GameController and AbstractWindowsManager each carry their own copy of the same lazy singleton lookup: a static field, plus an Instance getter that calls FindObjectOfType when the field is empty. The singleton access should come from one shared place, so the pattern is not copy-pasted and cannot drift apart.

Today GameController keeps a private static instance field. Its public static Instance property fills that field on first access with FindObjectOfType(typeof(GameController)) and then returns the cached value. AbstractWindowsManager has the same block, cast to its own type. The duplication is the whole problem. Each new manager would copy the block again, and any fix to the lookup would have to be applied to every copy. I'm moving the behaviour into a generic MonoSingleton<T> base that both classes derive from instead of MonoBehaviour. That way the getter's logic lives in one place and callers keep writing GameController.Instance. I'm choosing a generic base over a static helper method because inheritance gives each type its own Instance property with no per-class code.

Edge cases: GameController has its own Awake. If the base also defines Awake, for example to register the instance, one may hide the other, so I need to check for that. The field that goes away was private, so nothing outside the class can have depended on it. AbstractWindowsManager is abstract and will be typed as MonoSingleton<AbstractWindowsManager>. Its lookup of a concrete subclass should still work as long as the base searches for T the same way the old getter did. A test should show that Instance returns the scene's object, the same one every time, and null when no such object exists.